When a newly connected device is stored for the first time, it is saved without the settings the device itself holds. The device cards also do not refresh after the connected-device list is updated. New devices should be stored with their real settings, and the cards should show current state at once.

In this method, a device that is not yet stored is built as a new XdOne from the connected device's serial, firmware version, compliance due date and battery level, and then saved straight away. Nothing reads its settings first, so the stored record probably carries default settings until something fetches them later. I plan to call InitializeComms with the service provider on the new device and then await GetDeviceSettingsAsync before SaveAsync. That way the first save already holds what the device reports. If the read fails or hangs, the save is delayed, so that path needs a look. The comment about new devices always being saved as connected still holds.

After the loop, the method updates stored devices but publishes nothing. Other changes to the device list probably publish ConnectedDevicesChanged, and the cards refresh on that message. So I plan to publish it once at the end, after every update. A test should check that a first-seen device is saved with the device's settings and that one ConnectedDevicesChanged message goes out for each call.